In the IFC entity classes, the per-entity accessors that drive reading and writing have misleading names. The method returning the Java classes for each attribute slot sounds like it returns attribute types. That makes it easy to confuse with getParameterTypes, which returns the schema type names as strings. The getter and setter pair for the cached parameter list is called just getList/setList, which says nothing about what the list holds. The methods should be renamed everywhere so their purpose is clear, and the ordering comments that cite them should be updated. Reading and writing behaviour must not change.

Each entity Instance class, here the Ifc2x3 and Ifc4 variants, overrides a group of methods that must stay index-aligned. setParameterList reads positions 0 to 10 from the parsed list and casts each one. getParameterTypes returns schema type names as strings. getAttributeTypes returns a Class array where entry 1 is the concrete owner history Instance class and the other entries are interfaces. There is also a getList/setList pair that just returns or stores an ArrayList field. In this file that field is _inverseReferences. In sibling classes the same pair stores fields named parameterObjects, stepParameterList, parameterList, cachedAttributes or inverseReferencesFrom.

The problem is naming. getAttributeTypes and getParameterTypes read as if they return the same kind of thing. The first returns Class objects and the second returns schema strings. Some comments even have to explain that only getParameterTypes carries the collection element types while the Class array lists plain SET and LIST. getList/setList tells a reader nothing about which list it is. I am renaming getAttributeTypes to getParameterClasses, which pairs it with getParameterTypes and says what it returns. I am renaming getList/setList to getStepParameters/setStepParameters, tying the pair to the STEP parameter list its Signature describes, ArrayList of CloneableObject.

I am doing a plain rename, not merging the two type methods into one descriptor. A merge would touch every entity body and risk breaking the index alignment the comments warn about. The rename keeps every array literal, cast and index exactly as it is. I am leaving the backing field names alone: renaming fields across every entity adds churn without clarifying the public contract. The existing Signature and LineNumberTable attributes also stay as they are, since they describe types and line mappings rather than method names.

These are sealed overrides, so the abstract declarations in the base class have to be renamed in the same step. Otherwise the overrides stop compiling. Every entity class that overrides them has to change too, across both schema variants. Any reader or writer code that calls getAttributeTypes, getList or setList needs a look and an update. I should also search for anything that looks these methods up by name through reflection, because the compiler would not catch that.

The comments matter as much as the code here. Several setParameterList and getParameterTypes comments name getAttributeTypes as one of the methods that must stay in step, for example "reordering any one of these three methods breaks reading." Each of those mentions has to point at getParameterClasses, or the warnings will name a method that no longer exists. The counts in those comments, such as three methods or four places, stay correct because no method is added or removed.

To test this, the project has to build with no leftover references to the old names. A round trip should read a file containing these entities and write it back unchanged. For at least one entity per schema, a check should confirm that getParameterClasses and getParameterTypes have the same length and that setParameterList accepts the list. It should also confirm that getStepParameters returns what setStepParameters stored.